The test scene builder creates the ad initializer with an empty priority list. The real scene comes with default weights: KIDOZ 12, SUPERAWESOME 1, CROSSPROMO 1, which match the game's default AdPriority string. Tests should start from those defaults, so behaviour before the remote config arrives is exercised realistically.

Right now BuildAdsInitialize creates the AdsInitialize component and assigns it a bare new AdsPriorityData. Its list is empty, which models how Unity deserializes an unset list. The scene the game actually ships with does not carry an empty list, though. It holds the same weights as the game's default AdPriority string. So anything that picks a network before the remote config lands sees no candidates in the test fixture, while in the real game it would see KIDOZ weighted 12 and SUPERAWESOME and CROSSPROMO at 1 each.

I'll fill m_Data inline with those three AdsPriority entries. The alternatives are parsing the default string or leaving the list empty and seeding it in each test. Inline is simpler, and it keeps the fixture at the scene's values instead of routing it through parsing code. I'll rewrite the summary comment so it describes the new state.

Tests that assumed an empty list probably need a look. A test should pin down that before any remote config arrives, the list holds exactly those three names and weights in that order. It should also check that a remote config still replaces them.